When a form is switched from read-only back to editable, date, calculator and spin fields stay without their drop-down and spin buttons. Users can't open the calendar or calculator, and can't step values, even though the fields are enabled again. Making a control editable should give these editors back their normal buttons, and the comments should describe that behaviour correctly.

The read-only routine disables a DateEdit and then calls Properties.Buttons.Clear(). The comment there says MakeEnable does not put the buttons back. The enabling routine sets Enabled to true on DateEdit, CalcEdit and SpinEdit, and then also calls Buttons.Clear() on each. So whichever path a control goes through, it ends up with no buttons, and an enabled editor looks and acts like a plain text box. The fix belongs in the enabling path. For each of the three editor types I'll restore the default button with Properties.CreateDefaultButton(), and I'll update both comments to match.

I guard the call with a check that Buttons.Count is zero. Calling CreateDefaultButton unconditionally would stack a second button onto a control that was never made read-only, or one that already has buttons. Keying on an empty collection means the editor only gets a default button when it has none, which in this flow probably means MakeReadOnly cleared them. The trade-off is that an editor that once had custom buttons gets the default one back instead. That is probably acceptable here, but other callers need a look.

A test should run each editor type through read-only and then enable, and check that exactly one button exists afterwards. It should also call enable twice, or enable on an untouched control, and confirm no duplicate button is added.